Several internal interfaces in the instrument framework declare members that nothing appears to use, including two on ICompositeAttributeSourceManager. They widen the contracts, force every implementer and test fake to carry dead methods, and make the real surface harder to read. The internal contracts should declare only what callers actually need.

ICompositeAttributeSourceManager declares InitializeMementos, which gives every manager the model and driver mementos, and NotifyChangedAttributeSources, which tells each manager which of its sources were added or removed. HandleAddedAttributeSources, HandleRemovedAttributeSources and the method that drops queued changes are what callers use. The other two are probably uncalled through the interface. Keeping dead members means implementers and fakes must keep stubbing them. I'll drop both declarations. I'm not marking them obsolete first, because the interface is internal and there are no outside consumers to warn.

This is part of a wider sweep. I'm also removing GetAttributesCausingLayoutChange from the debug interface, RefreshServerInfoAsync and GetAllServerInfos from the server manager interface and its test fakes, and the redundant members of IPointCollectionAttribute. Before deleting, I still need to search for callers, including reflection or test code, and decide whether the concrete implementations keep the methods as non-interface members or lose them too. The real test is that the solution still builds and the existing tests pass. I don't plan to add new tests.